Many popup scripts open the "need more diamonds" popup by passing the bare index 6 to GetPopupPrefab. That number says nothing about which popup it means. It also breaks silently if the prefab list is ever reordered. Each call should name the popup it opens.

In ScriptUpgradeClone, when the player can't afford an upgrade, the else branches call NGUITools.AddChild under GameAppManagerInstance.PopupBase with GetPopupPrefab(6). The same literal appears in the machine, upgrade, refill, turret and message-box scripts. Some of them even carry comments like "opens prefab 6", which tell the reader nothing. The index only works because of where that prefab happens to sit in the popup list.

I'll use the named member PopupPrefabNameEnum.NeedDiamondPopupPrefab and cast it to int at each call site. That keeps GetPopupPrefab's int signature, so nothing else has to change. Changing the method to take the enum would be tidier, but it would touch every caller of every popup, not just these. The enum member has to evaluate to 6, or the player would see a different popup. That is the thing to verify, and a check that NeedDiamondPopupPrefab casts to 6 pins it down. The insufficient-funds branches, including the MainMachine "UpdateStat" message that follows, behave exactly as before.